Data Safe refuses to back up a branch whose ERP database runs on PostgreSQL. It simply reports that it copies SQL Server databases only. Those branches therefore get no off-site encrypted copy at HQ and can't be recovered from one. Data Safe should work on PostgreSQL the same way it does on SQL Server. It should take a full copy of the ERP database, encrypt it with the branch key, and upload it to HQ in parts. Branch recovery should then be able to restore that copy into a fresh database and switch to it, or discard it.

Right now `BackupAsync` returns early when `ErpDatabase.IsPostgreSql` is set, with a "SQL Server databases only" outcome. After that it assumes SQL Server throughout. It reads the catalog from a `SqlConnectionStringBuilder`, falls back to "ElraTro" when the catalog is blank, names the file `<database>-<timestamp>.bak` under CommonApplicationData/BranoRel/DataSafe, and takes a copy-only BACKUP over a `SqlConnection`. It also computes `databaseBytes` there before encrypting to `.enc` and uploading. The `finally` deletes both the plain and the encrypted files.

The block comes from the backup step itself. The encryption, chunked upload, state handling and cleanup don't care where the file came from. So I only need a PostgreSQL way to produce a backup file and a size figure, and the rest of the pipeline can stay as it is. PostgreSQL has no server-side BACKUP statement I could issue over the connection the way the SQL Server path does. The practical route is `pg_dump` in custom format (`-Fc`), which gives one compressed file that `pg_restore` can later load into a new database. I'd rather shell out to the client tools than emulate a dump in-process. For the size I'll query `pg_database_size(current_database())` over an `NpgsqlConnection`, so `databaseBytes` is still filled in on both paths. The database name comes from `NpgsqlConnectionStringBuilder.Database`, with the same "ElraTro" fallback. The file extension becomes `.dump` so a stray leftover is obviously not a SQL Server backup.

Running the tool needs care, so I'll put it in one internal static helper that the recovery service can share for `pg_restore`. It builds `-h`, `-p` and `-U` from the connection string, defaulting the host to localhost and the user to the OS user name. It passes `-w` so a missing password fails at once instead of hanging on a prompt, and it hands the password over through `PGPASSWORD` rather than on the command line. The binaries may not be on the PATH. Debian-style installs keep them under /usr/lib/postgresql/<version>/bin, so I'll look there first and pick the highest numeric version directory that contains the tool, then fall back to the bare tool name. A newer `pg_dump` can read older servers, which is why the highest version is the right choice. I'll use `ArgumentList` so paths with spaces need no quoting. I'll read stderr to the end before waiting for exit so a full pipe can't deadlock, and throw with the trimmed stderr on a non-zero exit. That way the existing catch reports a useful message and the `finally` still removes the partial files.

Other edge cases: `Process.Start` can return null, and that should throw clearly. If no tool exists anywhere, start itself fails, and that probably surfaces through the same catch. Cancellation should reach `ReadToEndAsync` and `WaitForExitAsync`. That stops the wait, though killing the child process is a separate matter that may still need a look.

`BranchRecoveryService` has to change alongside this. It reads server and catalog from the right builder. For a restore it creates the temporary database by connecting to `postgres` and running CREATE DATABASE, then runs `pg_restore --no-owner` into it. For discard it drops the temporary database with `WITH (FORCE)`, and the database name has to be quoted with doubled quote characters. The switch-over path should take the previous catalog from a provider-neutral helper.

For tests, I'd pin down the file naming and catalog fallback per provider. I'd check the argument order the helper builds, including `-w` and the PGPASSWORD handling when the password is empty. Version directory selection should be numeric, not lexical, so 16 beats 9. A non-zero exit should produce an exception that carries stderr. A round trip of dump, encrypt, decrypt and restore into a new database on a real PostgreSQL instance would confirm the whole path.